The setup wizard's window code-behind looks up its header label and close button by name on MainGrid with FindName, then casts the result, every time it needs to change their text. It does this even though other named controls in the same class, such as btnNext, btnPrevious and imgBackground, are used directly. This is noisy and inconsistent, and a renamed control fails silently at runtime instead of at compile time. I'd like the wizard's header and close-button updates to use the controls directly, with no change in behaviour on any page or the error screen.

Today, wherever the wizard switches pages or finishes, it writes things like ((Label)this.MainGrid.FindName("lblHeader")).Content or ((System.Windows.Controls.Button)this.MainGrid.FindName("btnClose")).Content. These appear in the error path that sets the close button to "Close", in the completion path that sets it to "Finish", and in the back-navigation branches that reset the header to "Installation Folder", "Database Info", "Windows Account Credentials" and "Setup Details". btnNext_Click also opens by declaring a local lblHeader from FindName. The same methods already use btnNext, btnPrevious, imgBackground and the ct* user controls as fields, which suggests the XAML generates fields for named elements. So lblHeader and btnClose very probably exist as fields too, and the string lookup adds nothing but a runtime cast and a typo risk.

I'll replace each lookup with a direct reference to lblHeader and btnClose. I'll drop the local in btnNext_Click, so the name resolves to the field. Because the local had the same name, any later uses inside that method keep compiling and now point at the same control. I want to confirm that both elements carry x:Name in the window's XAML and sit in the window's own namescope rather than inside a template. If either one lacked a name, or lived in a different namescope, the build would fail or the reference would be wrong. I'm choosing direct references over keeping a cached FindName result because generated fields are the same objects, are checked at compile time, and match the rest of the class.

Nothing else should need to change. The assigned strings stay the same, and so does the surrounding visibility and _ucCounter logic. A test, or a manual walk-through, should check these things: the header text on each backward step, the close button reading "Finish" after install, and "Close" after an invalid-parameter message.